The scan handling in XH_Bill_SN keeps its current barcode and its set of already-scanned barcodes in two fields with unreadable names, `kKfitM15mQ` and `E65sznNaod`. They are read and reset across several activities and handlers. Anyone tracing duplicate-barcode rejection or the error list has to work out what each field holds first. We want meaningful names there, with scanning behaviour left exactly as it is.

Right now `kKfitM15mQ` holds the barcode being processed. The Enter button passes it by ref to `Barcode_Component_Send`. The scan loop sets it from `CurBarCode` and uses it as the key of the entry added to `List_Error`, and the summary refresh handlers clear it. `E65sznNaod` is the collection checked with `Contains` when `User_Privilege.IsBarCodeOnly` is set. Elsewhere it is extended with `Add` in barcode-only mode, when the barcode is not already in it. The names say nothing about any of this, so I'm renaming them to `currentBarcode` and `scannedBarcodes`. This is a pure rename: every read, write, ref pass and reset stays where it is and in the same order.

Since C# binds by name, every reference has to change together. That covers this file, the other activities and handlers that reset or check the fields, and wherever the fields are declared, which still needs a look. The existing comment that mentions the old name gets updated too. A build catches any missed reference. A quick regression test should confirm three things in barcode-only mode: a repeated barcode is still rejected, the error list still shows the offending barcode, and the field is still empty after a summary refresh.